Long-running jobs, such as filling bill items from project history data, now run parts in parallel. They need to report their progress text and done counts, check whether the user asked to stop, and move between steps. Every wait dialog, this simple one included, must support that, or the jobs cannot use it.

The shared wait-dialog interface is gaining progress members: the wait text, a done-count display, the parallel options jobs run under, a progress callback with text and percent, a cancel flag, and a step advance. This class in AppAction implements that interface. Today it only stores the text given to SetDescription in Description, and its Close does nothing. Until it has the new members it will not build. I route the "已完成 " count text and ProgressChanged text through SetDescription, so that progress ends up in Description the same way as before. The percent is ignored, and NextStep is a no-op, because the next step's text arrives with ProgressChanged anyway.

The other implementations answer UserCanceled from GetIsCanceled. I cannot see a cancel path in this class, so it should probably answer false, and jobs using it simply run to the end. ParallelOptions is a fresh default instance, with no token and no limit set. One other dialog marshals ProgressChanged onto its form's thread. Here SetDescription only assigns a string, so calling it from worker threads probably needs no marshaling, though that is worth a second look. A test should pin down three things: InvokeWaitText(3) sets WaitText and Description to "已完成 3", ProgressChanged updates both, and UserCanceled stays false.